On Mono, pressing Alt+Down in a combo cell of the declaration grid moves the current cell down onto the new-row line instead of opening the list, and this adds a blank line. Pressing Up or Down in an open list does the same. The combo cells should behave as they do on .NET, so users can pick a country without ending up with stray blank lines.

Right now the grid's ProcessCmdKey handles only its own shortcuts, such as the Excel export, and hands everything else to the base class. On Mono, Alt+Down with a ComboBox editing control is never turned into opening the list. The grid treats it as navigation, moves onto the new-row line and commits a blank line. Plain Up and Down go through ProcessDataGridViewKey and move the current cell even while the list is open.

I'll catch Alt+Down in ProcessCmdKey only when the cell is in edit mode and EditingControl is a ComboBox. In that case I set DroppedDown and return true. I'll also override ProcessDataGridViewKey so that Up and Down return false while the combo is dropped down, which leaves the keys to the list. When the list is closed, Up and Down keep their normal grid behaviour. Other cell types are not affected. A test should open a line, put the cursor in NUOC_XX, send Alt+Down and check that the list is open. It should then send Down and check that the grid did not handle it, the current row is still 0, and the row count is still 2 (the one line plus the new-row line).